In the stock ledger report, per-row receipt, issue, stock-out and value figures can carry over from the previous ledger row when that row is in the same store/product group. Quantities and values then show up on rows they don't belong to, and row totals come out wrong. Each row should show only its own figures.

Inside the loop over dtLedger, each row looks up its matching transaction in dtPrvDtl by STORE_ID and PROD_ID. It then fills in counters such as receivedQty, issueQty, recpVal, issueVal, stockOutVal and C_Val. These counters are cleared in only one place, the block that runs at a group change, and the existing comment says this is deliberate so they feed the next row's rowTotal check. So when two rows in a row fall in the same group, the second row starts with whatever the first one left. Any counter the second row does not overwrite leaks into its output and into the total check.

My fix is to reset the full set of counters at the top of each row, right after the drProdValue lookup and before rCnt. That gives every row a clean start whether or not the group changed. The reset at the group change becomes redundant, but I'll keep it and fix its comment so it no longer says clearing happens only there. A test should build two ledger rows for the same store and product where only the first has receipt values, then check that the second row's cells stay empty and its rowTotal reflects only its own data.